The chunked download loop in the installer's download manager keeps the per-read byte count in a local named `nReadInBytes`. That Hungarian-style prefix is out of step with the rest of the code and makes the loop harder to scan. Rename it to a plain descriptive name so the read–count–write sequence reads clearly. Download behaviour must not change at all.

The method declares `nReadInBytes` next to the request, response and output stream locals. It assigns the variable in the `while` condition from `largeFileStream.Read` into the roughly 1MB buffer. It then adds it to `FileInfoData.FileDownloadedSize`, and finally passes it as the count to `outputFileStream.Write`. Those three places plus the declaration are the only uses. The loop already carries comments about the size counter growing before the write. I want the variable to read as what it is, so I'm renaming it to `bytesRead`. It's the conventional name for a Stream.Read return value and needs no explanation.

This is a local rename only, so nothing outside the method can depend on it. I'll keep the `(uint)` cast when adding to `FileDownloadedSize`. I'll also leave everything else as it is: the order of counting before writing, the equality check against `FileActualSize`, and the progress call. I'm not fixing the cancel-time overcount that the comment describes; that is separate work. There's no behaviour to test beyond checking that the project builds. An existing download test, if there is one, should still pass unchanged.